Two spots in the job tests need tidying. The test that releases a held die after the third roll has an assertion whose purpose is not obvious. A solo scoring test computes a chance total it never uses. Both make the tests harder to read and maintain.

In the dice-release test, the code holds and releases "Dice 1" and then checks that Type("Roll") reports that a tap on "Roll" would not fire now, and that rollingDiceCuntText reads "0". A reader has to work out that this checks the roll button stays locked once the third roll is used up. A one-line comment before the assertion says so. Splitting the test or renaming it would be heavier than the gap calls for.

In the solo Fours test, one declaration computes both fours, via Score on the current dice indices, and chance, via Sum of the same indices. Only fours seems to be used afterwards, with the Fours box checked against it. I drop chance rather than add a Chance assertion, because the test is about Fours. I still need to confirm nothing later in the method reads chance. No behaviour changes, so the existing assertions should pass as they do now.